The offer popup's setup code is hard to read because its locals carry generic names such as array, transform, tf and component. In this file, transform also shadows the MonoBehaviour property of the same name. Anyone reviewing how each Offer child gets its coin sprite, struck-through base amount, price, gift text and buy button has to work out what each variable holds. The wanted outcome is that each local names what it holds, with the popup's behaviour left exactly as it is. The sibling offer popups should get the same clean-up so they read alike.

InitPopupContent loops over _currentPaymentItems and looks up a child named "Offer" + i for each one. If the child exists, it sets the coins sprite for the first three offers from a three-entry name table and fills in the base amount, then crosses it out with the CrossTextLine sprite. It also fills the result amount, the "$" price and the gift string, then hooks BuyButtonClick onto the BuyButton's OnClickUIItem and adds the button to _buyButtons. The trouble is only naming. The local transform hides base.transform, which is why the lookup has to say base.transform.Find. Readers also have to trace array, tf and component back to their sources.

I'll rename the locals only: coinSpriteNames, offer, baseAmountText and buyButton. Nothing else changes: no reordering, no helper extraction, no change to the GetTf paths. The loop could be tidied further by using offer.Find instead of rebuilding "Offer" + i strings for GetTf, but that changes how lookups resolve and could differ if GetTf does more than a plain Find. That belongs in a separate change. The bound check i < coinSpriteNames.Length stays, so offers past the third keep their default sprite. The else branch for a missing Offer child is untouched, so per the comment, _buyButtons indices should still line up with item indices.

The same naming pass goes into the sibling popups: the timer-sector popup (templateSector, sector, sectorSprites, crossLine), the single-offer popup, the rotating-rays code and the cross-line width. The explicit casts that do nothing get dropped too. A test only needs to confirm behaviour is unchanged: the same sprites and texts per offer, one click handler per found offer, and button indices matching item indices.